The main menu's Facebook buttons have no address to open, and the same goes for the in-game menu. Both should open one shared Facebook page address. The main menu's description also still calls it scene 0, but Logo now loads first and the menu comes second.

MainMenuScene.Build creates the MainMenuStart component but never sets its FacebookUrl. The in-game menu prefab leaves the IngameMainMenu component's FacebookUrl unset in the same way, so pressing Facebook in either menu has nowhere to go. The game's own page is not in the project, so I define one public placeholder string on MainMenuScene beside Bundle and Collection. Build assigns it to menu.FacebookUrl right after creating the component. The in-game prefab reads the same constant, so there is one place to replace the address later. I am not hard-coding separate strings in the two builders because they could drift apart.

The scene order now lists Logo first and MainMenu second, so the class summary should say the menu is scene 1, after Logo. A test could build the menu and the in-game prefab and check that both FacebookUrl fields equal the shared constant. Pressing the Facebook button should then request that address. How the button opens the URL still needs checking.